When one settings object is built from another, the two end up sharing the same InactiveStream action. Editing the inactive-stream action on the copy silently changes it on the original too. Copies should be independent, so that editing one never affects the other.

This copying code copies each field from the source settings. Most are values or strings, and CaptureOffsets is already rebuilt as a new Point. InactiveStream, however, gets the reference itself, so both settings objects point at one InactiveStreamAction. The comment says so outright: a change through either object is seen by both. That aliasing is the bug. Rebuilding the object follows the pattern CaptureOffsets already uses, and it keeps the rest of the copy unchanged.

I will create a new InactiveStreamAction from the source one. A null source must stay null rather than throw, so I add that check. I am assuming InactiveStreamAction has a constructor that takes another instance and copies it. I still need to confirm that it exists and copies deeply, and I will update the comment to match. A test should change a field on the copy's InactiveStream and check that the original's is unchanged. It should also check that copying with a null InactiveStream gives null.